The shop purchase test in SdkTests skips the shop screen: it sends the buy test for goods 101 straight from ShopDataMgr instead of tapping a goods. That misses the panel's own click handling and its gate, so breakage there would go unnoticed. The test should start the purchase with a real tap on the first coin goods.

Right now the test opens the shop with the recharge button and waits until GetCoinGood(0) is non-null and LoadingUI is no longer loading. Then it calls Singleton<ShopDataMgr>.Instance.SendShopTestMaxBuy(101) itself, copying what Panel_Shop.SendShopTestMaxBuy would send when the login allows paying. Everything after that is checked: acceptOrderGoods, the order (c35), the pay info reaching the SDK, and the unpaid result. But how a tap turns into the c53 buy test is never exercised. If the panel's click wiring or its check on the server's UI tag broke, this test would still pass. I could call the panel's method directly, but that would still skip the click. So I'll send a click through the same Do("click …") path the test already uses for Button_Recharge, aimed at the first coin template's image under Panel_Shop/Sprite_CenterBg/Obj_ScrollView/Obj_Coin/Panel/Template1/Img1.

The existing wait for goods and loading stays in place, so the template should be filled before the click. One risk is that the first template might not hold goods 101. The assertion that acceptOrderGoods starts with "Panel_Shop", 1, 101 already pins that, so it doesn't need to change. The method's header comment and the inline comment should say the flow now starts with a tap, not a direct send.